The helper class that mediates between grouped hyper edges and the edge router has an opaque name, hWxA, which says nothing about its purpose. It should carry a descriptive name, so that the optimization code that creates it and passes it around is readable and maintainable.

Right now the code builds a hWxA from the graph, the grouping and the edge router, then hands it to PerformOptimization as the hyperEdgeMediator parameter. The name hWxA gives no hint of what the class does, which is manage where the edges of a group join. Anyone reading this optimization pass has to open the class to understand it. I'm renaming the type to EdgeGroupJunctionHelper and keeping the local and parameter name hyperEdgeMediator, since that name already reads well and changing it would add noise. Other odd names here, such as SWMa, are also unclear, but I'm leaving them alone to keep this change focused.

This is a rename only. The constructor arguments and the calls stay the same. The class definition and any other references to hWxA in other files have to be renamed too, probably with a project-wide search. No behaviour changes, so the existing routing tests only need to compile and still pass.